The portal projectile script uses a private guard flag named `PortaPlace`. The name looks like a typo and does not match the camelCase style used for private fields. It is also hard to read next to the doc comment that explains it. Rename the field so it clearly says "a portal is being placed right now", and keep the portal placement behaviour exactly as it is.

`PortaPlace` is a private bool on `PortalHitWall`. It keeps a trigger enter and a trigger stay in the same frame from both running `MakePortal` and placing two portals. `MakePortal` checks that it is false and then sets it true. It resets it on each early exit: blocked tags such as "portal_wall", "no_portal", "Door" and "Lock", and the "enemy" throw path. It resets it again at the end, and `LateUpdate` clears it every frame. The logic is fine. The name is the only problem: it reads like a misspelling of "portal" and is PascalCase like a type or property. I'm renaming it to `placingPortal`, a camelCase present participle that fits the doc comment.

Because the field is private, every reference should sit inside this class. So this should be a pure rename: the declaration, the check, the set and the three resets in `MakePortal`, and the reset in `LateUpdate`. I won't restructure the guard or merge the duplicate resets, because that would mix a behaviour change into a rename. No other files change alongside this, and I still need to check whether any of them reflect on or serialize this field by name. As a private non-serialized bool it probably isn't saved in scenes. The only thing to verify is that it compiles and that firing at walls, blocked surfaces and enemies behaves as before.